The interaction steps keep the root widget they create in an inherited field called `pfy`. That name says nothing about what the field holds. It is read in many places: `FindOutside` calls, page-item notifications, and transform lookups. New readers have to trace the code to find out what it is. The root interaction widget should be stored and referenced under a descriptive name in every interaction step, with no change in behaviour.

Right now `InitWidget` does `pfy = AddWidget<Interaction_0x8d70_Widget>(_interactionTrans)` and then casts `pfy` to the concrete widget type. It also passes `pfy.transform` to `zouGirlControl.FindOutside`. Separately, `InitPageItem` sends `pfy.PageItems` with the `interactionstepcmds_page_items_configuration_complete` notification. The field is the root of the interaction prefab, and everything else is found under it. The problem is only the name. It is cryptic and shared by many step classes, so I want a single rename to `_interactionWidget` across all of them.

The field is probably declared on a common base class, so I have to rename it there and then update every subclass. The other steps (0x71d5, 0x51e1, 0x8863, 0x5934 and more) read it the same way in `InitWidget`, `InitPageItem` and coroutines. A few of them also have locals called `pfy` or `pfyTemp` that hold the cast widget. I'm leaving those locals alone, because they are not the field. In the 0x8863 step the `this.` qualifier matters, since a local named `pfy` shadows the field there. Its coroutine does an unqualified `pfy.transform.Find` outside `InitWidget`, so it refers to the field and has to change too. This is a pure rename, so the compiler is the main check. Any leftover reference to the field `pfy` will fail to build. A quick test would load a step and confirm that the page items are still sent and that `FindOutside` still gets the interaction root.